When an update runs, the updater is supposed to wait until the old version's uninstaller has completely finished before it starts the new setup. Under Mono it does not wait. The setup can then start while the uninstaller is still removing files, and the two can overlap. The setup must start only after the uninstaller has exited, and a test should prove this.

At the moment the updater calls WaitForExit on uninstallerProcess once and then continues. That code is only correct if WaitForExit actually blocks. Under Mono it returns immediately when the process was not started by the calling process, and that is the case for the uninstaller. So the code that should run only after both the uninstaller and the process named in the pid have ended can run while the uninstaller is still busy. I'll replace the single wait with a loop that checks HasExited and sleeps 50 ms between checks. I'm not relying on the Exited event or on some other overload of the wait call, because those probably go through the same Mono code that fails here. Polling HasExited is a plain check that works whether or not we own the process. The null check stays in the loop condition.

The current test checks the uninstaller log only for its absence two seconds after the start and for its first line after the success window appears. That would pass even if the setup and uninstaller overlapped. To catch the overlap, the setup stub in the test will become a shell script. It copies $TMPDIR/MelsatiaUninstall.log to a file next to the temp directory at the moment it starts, then execs the real stub. The test then checks that this copy matches the final log, has 50 lines, and ends with "Completed" on line 50. That proves the uninstaller had fully finished before setup started. The existing checks on the install log stay as they are, along with the checks that the installed executable exists and that the setup file is removed.